In the settings helper, a couple of spots are harder to read than they need to be. The Everyone SID variable is called `secId2`, which says nothing about what it holds. `XmlSerialize` stores its result in a local only to return it on the next line. I want these cleaned up so the code reads plainly. Behaviour and the written XML must not change.

Right now the code that grants Delete rights on `ConfigPath` builds a `SecurityIdentifier` for `WellKnownSidType.WorldSid`. It names it `secId2`, which is unclear; the "2" hints at a first identifier that a reader has to go hunting for. Renaming it `everyoneSid` matches the comment above it about granting Delete to the Everyone group. The variable is used only when building `ruleForOthers`, so that is the only reference to update. The rule itself, the `File.GetAccessControl`/`AddAccessRule`/`SetAccessControl` sequence, and the German comments stay as they are.

In `XmlSerialize`, the `XElement` tree is assigned to `element` and then returned. I'll return the constructed `XElement` directly instead. The child elements and their order remain the same, from `ShowCompactView` through `WindowHeight` and `Language`, so the output is the same. I'm doing this alongside similar tidy-ups elsewhere in the project, such as renaming an unclear local and inlining temporaries, so the style stays consistent. A test that round-trips the settings, serialising and comparing the XML to a known sample, would confirm nothing shifted. The access-rule change needs no new test beyond compiling, since only a local name changes.